In the float-editing text box control, the local that holds the parameter's data source is called `temp`. That name hides its role, because it is the object the binding reads from and writes to. Give it a name that says it is the binding's source, and change no behaviour.

In the constructor, a `ConfigDataFloat` local is set to null. It is then assigned the result of casting `myParameter.GetSource()`, and it is handed to `configDataFloatBindingSource.DataSource`. The name `temp` makes it look like a throwaway value. In fact it is the object whose property the text box is bound to, with formatting turned on. Anyone reading the binding setup has to trace back to learn what `temp` holds. Renaming it to `src` matches `GetSource()` and makes the binding line read naturally.

This is a pure rename inside one method, so nothing outside the constructor is affected. The cast still throws when the source is not a `ConfigDataFloat`. A null source still gives a binding with no data, as the comment already says. I considered dropping the local and passing the cast straight to `DataSource`. I keep the local so the cast stays on its own line, where its failure point is easy to see. No test change is needed beyond checking that the project still builds.